When the ribbon's context menu opens, the code has to tell whether the keyboard or the mouse opened it. Today it does this by searching the current stack trace text for a message-loop marker. That is fragile, it is slow, and it can misclassify how the menu was opened. Keyboard-invoked menus need to be detected reliably so that they get the keyboard layout without the mini toolbar.

The handler first returns early if there is no toolBar or if it is browser hosted. It then treats the menu as keyboard-invoked when Shift+F10 is held, or when Environment.StackTrace contains "WindowMessage". The stack-trace check builds a full trace string on every open not made with Shift+F10. It also relies on a frame name that has nothing to do with the input source, so it says nothing about whether a key caused the open. A keyboard-invoked menu gets a VerticalOffset of 0, and if AdditionalContent is a MiniToolBar it is set to null.

I plan to keep the Shift+F10 check and replace the stack inspection with InputManager.Current.MostRecentInputDevice being a KeyboardDevice. That covers the Menu/Apps key and other keyboard paths without depending on call-stack details. One edge case: a menu opened from code right after a keystroke would also count as keyboard-invoked, which is probably acceptable. Tests should check that a right-click keeps the mini toolbar and the mouse offset, and that the Apps key and Shift+F10 both drop it and set the offset to 0.